Running Užívateľ 6 (owner change) from the arrears edit form moves the arrear to the new VS, but the form stays open. Its OK then writes the form's stale data over another row in the list. The move should close the form without saving, and the list should show what remains.

Today the owner-change handler in NedoplOkno logs the change through P_Zurnal and commits. It then treats `this` as the list. If there was one row (lcsr == 1), it calls _Návrat on itself; otherwise it reopens the helper list with SP4_ReOpenPomSQL on `this`. When the action starts from the edit form, `this` is the form, not the browser. So the form is left open over a list whose rows have moved. Pressing OK would write the form's fields onto whatever row the list is now on, for example the payer's -10.00 arrear.

The fix is to check whether oAktBrowser differs from `this`. If it does, the form is closed like its Opustiť: set BolaZmena to false, then EndWindow(true). The single-row close and the reopen then go to oAktBrowser rather than `this`. Because the list is the same window when started from the list, that path behaves as before. A test should start from the form with two arrears, 50.00 and -10.00, move the 50.00 to 14002, and check three things: the form is gone, the list shows -10.00, and the database holds 14002 50.00 and 14001 -10.00.